The drawing code in the ZalriVia namespace still reaches the screen-scaling helper through the long TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses path. That helper should be used under its ZalriVia name throughout, so the code stops depending on the old TorlaLin graphics namespace. Scaling behaviour must stay exactly the same.

Here the scale fMeterEqualsPixels is read from the shared digging setting 7 and converted to metres. It then goes through SizeAndLocationClass.AdjustToScreenSize with false to get pixels per metre for the current display. That call currently goes through TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. The same helper is used in the same way in other places: the excavator drawing class, the geoid grid "reading file" dots, the update prompt, the sensor-direction wizard and the GPS coordinate check. I want all of them to reach it through one ZalriVia path. Switching only this file would leave the old namespace still needed elsewhere.

I'm writing the full ZalriVia.SizeAndLocationClass name rather than adding a using directive. Some of these files also still import TorlaLin namespaces, and a full name avoids any clash over which SizeAndLocationClass is meant. The arguments stay as they are, including the false flag, so the result should be the same. FontClass still comes from the TorlaLin path for now. I still need to check that every AdjustToScreenSize overload these callers use (float, int, Point, RectangleF, Font) exists on the ZalriVia class. A useful test would check that fMeterEqualsPixels is unchanged for a known setting value and screen size.